In the rule builder, the pricing value action's dropdowns should read naturally. Rounding direction should offer Nearest, Up and Down, and the pricing variable list should show standard variables by readable names such as "Call width". We need a UI test that holds this in place so it does not regress.

The existing UI tests host a control on a real Form, show it, and assert on the rule it produces. The pricing value action control has no such coverage. I want a test that builds a PricingValueActionControl, adds it to a Form and shows it. It then finds the combo boxes by name, cbxRoundingDirection and cbxPricingVariable, searching child controls recursively with Find(..., true).Single(), so the test fails loudly if a name changes or is duplicated.

I'll compare the display text through GetItemText rather than the raw item objects. The items are probably enum values or wrapper objects, and what matters is what the user sees. Rounding gets an exact, ordered match against Nearest, Up, Down. For variables I only assert that "Call width" is present, because the full list may grow and an exact match would be brittle. No production code is touched by the test itself, but whether the control already produces these display names still needs checking when it runs.